When the media registration view recommends an ID for a new item, it can suggest an ID already held by one of the items the user has not checked. The recommendation skips only database IDs and the checked items' IDs. That lets the suggestion collide with an existing unchecked entry. The recommended ID should be free with respect to the database IDs, the unchecked items and the checked items.

Inside the do/while loop, the code computes firstUnusedDbId against allMediaIds. It then calls BarcodeHelper.GetFirstAvailableId with unselectedIds but throws the result away. firstUnusedId is derived straight from firstUnusedDbId against selectedIds. So unselectedIds never affect the recommendation, even though the comment above the loop says the assigned ID must not collide with either set. The comment next to the discarded call describes it as if the checked items were the ones ignored, which does not match what the code does. I'll replace that comment too.

The smallest fix is to chain the calls: feed the unselectedIds lookup into the selectedIds lookup, in both places inside the loop. This keeps the existing fixed-point structure. The loop repeats until the database-free ID equals the fully free ID, so a jump past an unselected or selected ID gets rechecked against allMediaIds. That also covers IDs that interleave across the three sets.

A test should give an unselected item the ID that would otherwise be recommended and check that the suggestion skips it. It should also cover alternating collisions across the sets, so the loop still settles on an ID free in all three.